If an FLM's Start() is called while Time.time is still 0, for example on the very first frame, the list never reports that it finished and the finish callback never fires. Finishing should be reported the same way no matter when Start() is called.

Right now startTime defaults to 0, and Update uses 0 to mean "not started". Once there is no current task, Update reports finishing only when startTime != 0 and lastTask is Last. Start sets startTime to Time.time. If Time.time happens to be exactly 0 at that moment, the started list looks the same as one that was never started. The finish branch is then skipped for good and onFinishCb is never invoked. The cause is a sentinel value that overlaps with a real timestamp.

Time.time is never negative, so I am moving the sentinel to -1 and testing startTime >= 0. I could add a separate started flag, but keeping one field with an out-of-range default is the smaller change. I also need to update the comment at the top of Start's body to say -1. Any other code that reads startTime, such as elapsed-time maths, still needs a look to confirm the -1 default cannot leak into it. A test should call Start at time 0, step through every task, and assert that the finish callback fires. It should also check that calling Update before Start never reports finishing.